The Fakes stub classes for log4net reach their instance behavior and observer through explicit casts, such as ((IStub)(this)).InstanceBehavior and ((IStubObservable)(this)).InstanceObserver. This happens in every property accessor, method body and AttachBackingFieldTo... helper, across StubIAppender, StubForwardingAppender, StubBufferingForwardingAppender, StubLoggerRepositorySkeleton and other stubs. The casts make long lines harder to read and review, and they hide the simple pattern each member follows. I want every stub to read its own behavior and observer directly. Each stub must keep working exactly as it does now: the observer must receive the same calls, the behavior must receive the same names and values, and backing fields must attach the same way.

Every stub member follows the same pattern today. It first gets an IStubObserver by casting this to IStubObservable and reading InstanceObserver. If that observer is non-null, the member builds a delegate for the call and notifies it. Next, the member runs the test's delegate if one is set, or falls back to the base call where the stub wraps a class. Otherwise it casts this to IStub and calls InstanceBehavior.Result or VoidResult with a method name. The AttachBackingFieldToName, AttachBackingFieldToConfigured and AttachBackingFieldToConfigurationMessages helpers use the same IStub cast to get the behavior they hand the value holder to. The logic is sound. The problem is only the noise: each cast wraps a fully qualified interface name around this, and on lines like the get_Name fallback the actual call is hard to see.

The stubs are also instances of the stub runtime types that carry InstanceBehavior and InstanceObserver. So I mean to read this.InstanceBehavior and this.InstanceObserver directly, keeping the local variable types IStubBehavior and IStubObserver as they are. That only compiles if those members are reachable through the class itself and not only through explicit interface implementations. I still need to check the stub base type for this. If they turn out to be explicit-only, the casts are necessary and the cleanup stops there. A more important point is that the class-level property must return the same object the interface property returns today. If the class member and the interface member differed, for example one falling back to a default behavior and the other not, this edit would quietly change what tests see. I will confirm they are one and the same before touching the stubs.

I considered adding a private helper on each stub that wraps the cast. That would still leave the cast in every file and only move it. A shared helper in the runtime is out of scope. Direct member access is the smallest change and makes each member read as it would in hand-written code.

Some things must not change. The explicit Close and DoAppend implementations in StubIAppender still cast this to IAppender when building the observer delegate, because the comment there says the observer must receive the interface method. That cast is about which method is bound, not about reaching the runtime, so it stays. The behavior names also stay as they are: "log4net.Appender.IAppender.get_Name", "log4net.Appender.IAppender.set_Name", "log4net.Appender.IAppender.Close" and "log4net.Appender.IAppender.DoAppend" on the interface stub, and "ActivateOptions", "AddAppender", "AddFilter" and "AddRenderer" on the class stubs. The backing-field helpers keep their condition that both the getter and setter delegates are null before attaching a value holder.

This has to be done everywhere, not in one file. StubLoggerRepositorySkeleton, StubForwardingAppender and StubBufferingForwardingAppender use the same pattern, and so probably do the other stubs in the project. Some files use the global:: prefix on these types and some do not. The change is the same in both, and I will search for remaining IStub and IStubObservable casts afterwards to catch stragglers.

Tests should pin down behavior that would break if the direct members differed from the interface ones. With an observer attached, calling Close, DoAppend or Name through IAppender must still record the call with the interface method. With a custom behavior and no delegates, the behavior must still be asked for "log4net.Appender.IAppender.get_Name". With no Name delegates set, AttachBackingFieldToName must still round-trip a set value, and it must leave a test's own NameGet untouched. One class stub, such as AddAppender on StubForwardingAppender, should confirm that observer notification and the base-call fallback are unchanged.